The tabbed pages in this fragment (devices, components and so on) are owned by the host activity instead of by the fragment that shows them. When the fragment is recreated or replaced, pages can end up out of step with it. The image buttons may also be wired up before their views are found. The pages should follow this fragment's lifecycle, and the buttons should work on first display.

Right now SetUpViewPager builds ViewPageAdapter from _myContext, which is the FragmentActivity cast in OnAttach. Its pages therefore live in the activity's fragment manager. For a ViewPager2 nested inside a fragment, that is the wrong owner. When this fragment goes away and comes back, the activity keeps the old page fragments, and restored and fresh pages can clash. The fix is to build the adapter from the fragment itself, so its pages sit in the child fragment manager and are torn down with it. I'll add a second constructor on ViewPageAdapter that takes a Fragment and passes it to the base. I'll keep the FragmentActivity constructor in case anything else uses it, which still needs a look. The OnAttach comment then must stop claiming the adapter comes from the activity. The casts stay, because _myContext is probably still used elsewhere.

Separately, the comment in the view setup already says the image fields must be filled before click handlers are attached. Yet nothing there calls InitImageViews before OnImageButtonClick, so those handlers probably hit null. I'll call it first, ahead of SetUpViewPager. A test should check two things: after the fragment is recreated, the pages belong to its ChildFragmentManager and not the activity's, and tapping an image button on first display selects the right page without a null reference.